The minimap has three problems. Each time it is set up again, it builds a fresh texture and never frees the old one. With the default limits, the map at its normal content size is taken for its collapsed icon form. And when a drag or resize is refused, the map does not always return fully to its last accepted place and size. All three should work correctly.

Each time the init code runs, it assigns a new Texture2D to `texture`, sized from `sizeContentMap`, and drops the earlier one without destroying it. Repeated re-inits therefore pile up orphaned textures. I want to destroy the existing texture first when there is one. When no limit is passed, `limitMiniMap` becomes a Rect whose minimum and maximum are both the content size. The map at its full content size then sits exactly on its minimum, which is probably what the icon check keys on. I will lower the minimum by `soGiaMinMap`, whose name is unclear but which acts as the icon margin here, and keep the maximum unchanged. This is better than special-casing the comparison elsewhere.

In the refusal branch, the map is restored to `locationOld` by calling `UpdateMiniMap` with the current `activeZoom` and `activeMove`. If either flag is false at that moment, part of the restore is probably skipped, and the map can keep a refused size or position. Passing true for both forces a full restore. The same call pattern exists in `Buttons.UpdateButton` and `BoardInforSetting.UpdateBoard`, so those need the same fix. Tests should check that a refused move or zoom restores both position and size whatever the flags are. They should also check that the default minimum is below the content size and that re-init leaves only one live texture.